In the Word task pane, the container holding the keyboard panel and the changes panel sometimes hides itself even though one of its sections has been switched on. This happens while its parent is hidden. The container should stay visible whenever either section has been asked to show, so the pane does not vanish unexpectedly.

Both setters post a registered message (msgID) to the control's own handle and then set panel1.Visible or panel2.Visible. When WndProc receives that message, it sets the control's Visible to panel1.Visible || panel2.Visible. The trouble is that a WinForms control's Visible getter returns the effective visibility, not the requested value. If the pane or any ancestor is hidden when the message arrives, both panels read false. The container then hides itself, and it stays hidden after the parent comes back.

I plan to track the requested state in two fields, keyboardShown and changesShown, and have WndProc use those. Both fields start as true. Each setter records its value before it assigns the panel's Visible, so the deferred message always sees the latest request. I also considered checking each panel's own visible state through reflection or GetState, but that is fragile; plain fields are simpler. A test should hide the parent, enable one section, process the posted message, then show the parent again and confirm the container is visible. It should also confirm the container hides when both sections are off.